Once the cutter or driller has filled the loading bar on a stone, the game stalls. The rocks never appear, the tool particles and radial bar stay up, and the next destination never activates, so the level cannot go on. Level 2 also has no way to swap from the bulldozer to the dump truck. Both steps need to work so these levels can be finished.

When the stone's Image fill reaches 1, the trigger code runs Invoke("showRocks", 0.6f) once, guarded by oneTimeCheck. No showRocks method exists on this component, and Invoke only runs methods on the component it is called on. So the call does nothing, and the existing comment already says so. The fix is to add showRocks as a public method here, not to move the logic inline. Keeping it inside Invoke keeps the 0.6 second pause after the bar fills, and the name-based call needs no change. In showRocks I turn off cutterParticles and drillerParticles, hide gpm.radialProgressBar, and reset fillAmount to 0 so the next stone starts from empty. I then show objHide and detach it by setting its parent to null, because deactivating this gameObject would otherwise hide it too. Finally I activate nextDestination, deactivate this point, and increment GameConstants.parkingCount.

The level 2 handoff goes next to level3DumpTruck. It hides gpm.ca.bullDozer, makes the dump truck the player, sets activeCharacter to 3, points RCC_Camera at the truck and activates nextDestination. Its caller probably also uses the name, so that needs a look. A test should fill the bar past 1 and check that after the delay the rocks show, the bar is hidden and at 0, the next destination is active, and parkingCount rises exactly once.